Every generated ToXml method serializes through a MemoryStream, an XmlWriter and a StreamReader, but the local variables carry different names in each class: memoryStream, xmlWriter, writerXML, xSettings, xmlserializernamespaces. That makes the copies hard to compare and review side by side. The request is for consistent local names across all of them, with behaviour left exactly as it is.

Each ToXml method builds the same pipeline. It creates an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter whose settings omit the declaration when includeHeader is false. It maps the empty prefix to sNameSpace, rewinds the stream and reads it back with a StreamReader. Only the identifiers differ from class to class. In this file the stream is memoryStream, while the writer is already writer and the namespaces object is already ns. So the only rename here is memoryStream to stream, in the declaration, the XmlWriter.Create call, the Seek, the StreamReader constructor and the Close. I stick to renaming and do not also add using blocks or dispose the writer. That would change resource handling and widen the review, and the goal is names that read the same everywhere. The existing comments about the byte-order mark and rewinding still hold under the new name. In the other classes I apply the same scheme: stream, writer, settings and ns. There are no edge cases, because the logic is untouched. A test should confirm that ToXml output is byte-identical before and after the rename, both with and without the header.